The test fixture for the till cannot run the flows that need a manager's password or the Payment workflow end to end. The void test works around this by putting the authorizing user straight into the session. The quick card payment from the main screen is not covered at all, because some workflow steps touch WPF and cannot run in tests. I want tests to drive SecurityService's authorization the same way the login page does, and to run a workflow with its WPF-bound steps simply passing through. That way authorization, voids and quick payments are checked against the real workflows.

Today the fixture's constructor finds the repository root and calls WorkflowManager.Load with the Brinevex.Pos Workflows folder, but it does not keep that path. Its comment says steps whose bodies name WPF types, such as ValidateOrderItemTask, ValidateStockDateTask and DisplayItem, cannot be compiled here. So there is no way for a test to load one workflow, say Brinevex.Pos.Payment, with its display, validation and fiscal-printing steps neutralised. Authorization has no helper either, which is why the void test sets "AUTH_USER" by hand and never exercises the real check.

I'll keep the folder in a Workflows property and add a Replace method. It loads the .wf XML and, for every ExternalTask whose ClassName is "Brinevex.Pos.Common.Tasks." plus one of the given names, points AssemblyName at Brinevex.Tests.dll and ClassName at a small test step. Then it registers the edited document with WorkflowManager.Add. The step only chooses its first transition. That assumes the first transition is the one the real step takes on good input, which each caller has to be sure of for the steps it names. Matching on the full class name keeps names like "Payments.DisplayTotal" exact. Rewriting the XML is better than trying to stub WPF, because the rest of the workflow stays real.

The Authorize helper creates a SecurityService and collects what AuthorizationCompleted reports. It calls Authorize with an AuthorizationPayload for the key. Then, for each password, it sets "Password" on Executor.Current and chooses a transition with a null name, cast to string to pick the right overload, as the login page's OnContinue does. A wrong password should leave the list empty, with the workflow back on the page and "ErrorMessage" set. The refusal only arrives once the test chooses "Cancel". Other parts also need to change: the login page probably must stop dropping the signed-in user when it is shown outside the main POS workflow, and cast its DataContext to WorkflowViewModel. A task also has to put the authorizing user into "User" and the session's authorized-user slot.

The tests should pin down several things. A cashier below the key's level is refused with a wrong password, and is authorized by the manager's password with the manager reported as the user. The cashier stays the session user, and the executor ends with no current workflow. The void test should authorize through this path. A quick card payment from the main screen should pay the whole order, never request the Payment/Default.xaml view, and leave no open orders.